In the bench's field editor, fields that should offer a catalogue picker often don't get one. A field like "icon" inside a list entry, such as "items[2].icon", is missed. When a picker does appear, it lists every key in the catalogue, so a picture field can offer sounds and a sound field pictures. Every such field should get a picker that shows only the right kind of resource.

Right now each level of the field tree is walked, and every node with a Type is looked up in keys by RpWords.Word(n.Name). On a hit, a picker is built inline with PickFilter.Words over every index key, each prefixed with slot.Catalogue plus "/". The callback cuts the prefix off, pokes the value, and commits only if Poke reports that it took. Matching on the node's own name is probably why nested and array fields are missed. I want to match on the last segment of the full key instead, so "items[2].icon" becomes "icon". The inline picker also has no idea what kind of resource each key is.

I'll move picker building into RpWords so it stays in one place. I'll pass it _rpIds and two tests, index.Find(v)?.Kind against ResourceKind.Picture and against ResourceKind.Sound, so it can filter by kind. The ?. means unknown keys simply fail both tests. I still need to confirm the new picker keeps the commit-only-when-Poke-succeeds behaviour. FieldNode's Kids is becoming Children, so every caller has to follow. Nodes with a null Type are still skipped. Non-array nodes can still have the word picker replaced by the material picker. A test should check that "items[2].icon" gets a picker and that a picture slot offers no sounds.